In the event viewer, several controls do nothing yet. The full-scale toolbar button should shrink the power data, open an overview showing it with the event occurrences, and report a cancel or failure. Moving the cursor in that overview should scroll the file view to the matching place. The four page-back and page-forward buttons should step through the file. Check-all and uncheck-all should work. The cursor should stay in place when the event scale is resized. The form should open maximized and show a wait cursor while it is disabled. Without these, long recordings are hard to navigate.

Today the form has the full-scale toolbar button, four page buttons, check-all and uncheck-all buttons, and a graph control that raises ExEventScaleResize. None of them has a handler in this class, so clicking them does nothing. The file view is driven by the start-record scroll bar Hsc_FileDataRecSta followed by Fnc_DisplayDataFromFile. Any navigation I add should set that scroll bar's value and then redraw.

For the full-scale view, I shrink the power data set (index 0 of Ary_DataFile) with NormalDataPack. It writes a sibling file with the "cas" extension. I pass the header's START_POS, RecSize, the number of graph data names minus one, and 500. The return code follows the other viewers: 0 is success, 1 is a cancel, and anything else is an error. A cancel and an error each get their own message box, and on success Tsb_SubGraphSort is clicked so the sub-graphs are re-sorted. I split the click into an overload that takes Arg_Init. When the view is opened at startup, the caller already manages the MDI parent's enabled state, so this routine must not toggle it. On a normal click it disables the parent for the duration and re-enables it afterward. The target form comes from Instance_Frm_FSFSEVMAIN. Its RunMode has to be set before AddDataFile, because setting RunMode empties that form's arrays. Next comes AddGraphData, then handing over Ary_EventAllData, then Show and RefreshDisplay. I guard the start: if there is no data file or the first one's Status is false, nothing happens.

I rely on the existing packing routine and the existing full-scale form rather than building a reduced view inside this form, so all the viewers behave the same. The wait cursor is tied to this form's EnabledChanged event, not set at each call site. That way anything that disables the form gets the feedback. Whether disabling the MDI parent also raises that event on this child probably depends on Windows Forms and still needs a look.

Clicking back into this form is handled by a public MoveDisplay that the full-scale form calls. It only acts in file mode, RunMode 0. It maps the cursor proportionally, FileRec times the cursor position divided by the full-scale record count, then clamps to the scroll bar's Minimum and Maximum. When the displayed data changes, the CSV buttons of the value and wave cells are disabled. The page buttons share one handler. The large buttons move by PageDataRecNum \ 2 and the small ones by PageDataRecNum \ 4, using integer division. Both directions are clamped with Math.Max or Math.Min against the scroll range, and each move also disables the CSV buttons before redrawing.

For edge cases, a zero full-scale record count would make the proportional mapping meaningless, so I should check what the caller can pass. Clamping covers a cursor at the very end. A page step from near either boundary should land exactly on the limit. For the remaining handlers: check-all and uncheck-all call Usc_GraphMain.SetAllCheck with True or False. On a scale resize I call Application.DoEvents so the layout settles, then redraw the cursor at CursorPos. The form maximizes itself in Shown.

Tests should cover several cases. A cancel from the packing step shows the cancel message and does not sort. An error code shows the full-scale error. With Arg_Init true, the MDI parent's enabled state is never changed. MoveDisplay at position 0 and at the full record count lands on the scroll bar's Minimum and Maximum, and it does nothing when RunMode is not 0. Each page button clamps at both ends.